The method that reads device data definitions from the XML configuration is hard to follow. Its locals carry names that say nothing: value, value2, value3, text, text2, maxii, minii, defau, enumerator2 to enumerator4, and ex2 to ex4. One comment says the third range value is a "default index", which looks wrong. Anyone who debugs a bad configuration file has to count MoveNext calls to learn which parameter is which. I want the names and that comment to say what each value means, and loading behaviour must stay exactly the same.

The loader walks each data member element with several enumerators. The first reads the member's parameters in a fixed order: name, input type, end index, auto-update flag, fire-event flag, data type, group view index, synoptic table view index and error code. A second enumerator is reused twice. First it reads the dependency section: has-dependants, is-visible-dependent, the Guid text of the data this one depends on, and the visible data value. Then it reads the value section: three integers, a double default parsed with the invariant culture, and a default string. A third enumerator, only for enum input, skips one parameter and reads the enum type name. Every meaning lives only in the position of a MoveNext call, and names like value2 or text hide it.

I'll rename the locals to match what they hold. The member's ID attribute becomes internalId, the first parameter becomes name, and the dependency Guid text becomes dependencyOf, since it feeds deviceData.DependencyOf. The enum type name becomes enumTypeName, the loop variables become portName and baudRate, and the enumerators become paramValues, sectionValues and enumValues. I'm keeping one shared enumerator for the dependency and value sections because the code already reuses it for both. So the name should say it walks a section, not one particular part. I could give each section its own enumerator, but that changes structure in a pass that is meant to be rename only.

The range integers need care. The comment says max, min, default index. But the three values go straight into new DeviceDataRange(max, min, third), and the real default comes from the separate defaultValue double. So the third integer is probably the step of the range. Before I write step into both the name and the comment, I still need to check the DeviceDataRange constructor's third parameter. If it turns out to be something else, the name should follow the constructor, not my guess. Either way the argument order stays the same, so behaviour doesn't change.

The catch variables ex2, ex3 and ex4 can all become ex. The enum creation catch and the holder.AddDeviceData catch sit in separate scopes inside the loop. The outer catch's variable is scoped to that catch clause only, so the three don't collide. I also have to make sure the new names don't clash with other locals elsewhere in the method, since C# rejects a local that shadows one in an enclosing scope. I'll check especially for name, max, min and step. The messages keep their text, and the enum failure message now uses name where it used value2, which was the same value. Guid.Parse(internalId) appears twice, in createData.InternalId and deviceData.InternalId, and both uses must switch to the new name.

Nothing outside this method should need to change, because every renamed identifier is a local. No file format, public member or parse order moves. The comments about the invariant culture, port names and baud values stay as they are, apart from the corrected range comment.

A test for this should load a representative file and pin the resulting device data. It should check the name, InternalId, input and data types, end index, flags, view indexes, error code and DependencyOf for both empty and non-empty dependency text. It should check the Range built from max, min and the third value in that order, the numeric default parsed with '.' under a non-invariant culture, and an enum field whose default is the first declared member. Comparing results on the same file before and after the rename is the real guarantee that nothing shifted.